The export's value conversion corrupts data. Decimal and double values lose their decimal point, so "1,234.5" becomes 12345. Byte array values are written as the quoted .NET type name instead of their contents. When MFA is enabled, the remote PowerShell runspace opened for a call is never closed, so runspaces build up over a session.

Wanted: fractional numbers keep their value whatever the machine's culture is, byte data is written as its actual contents, and every runspace is cleaned up after its call, with or without MFA.

In the conversion routine, the System.Decimal and System.Double cases strip commas and then strip every '.' before calling Parse. That turns 1,234.5 into 12345 and 3.25 into 325. The comment above the integer cases even says that "every numeric case" behaves this way. For the byte case, the code converts the string to ASCII bytes and then passes the array straight to string.Format. That formats the object itself, so the output is the quoted type name, not the data.

For decimal and double, I'll keep removing the thousands separators but stop removing the point. I'll parse with CultureInfo.InvariantCulture, so '.' is always read as the decimal separator and the thread culture has no effect. The integer cases can keep stripping both characters, but I'll narrow that comment so it no longer claims to cover every numeric case. For bytes, I'll write the contents as hex digits using BitConverter.ToString with the dashes removed, and keep the surrounding quotes. CultureInfo has to resolve, so I still need to check that the file imports System.Globalization.

In the cleanup block, the runspace is only closed and disposed when UseMFA is false. The runspace is created inside this call, so skipping cleanup under MFA just leaks it. I'll base the guard on remoteRunspace being non-null instead. That closes it in both modes and also avoids a null dereference if it was never created.

Tests should check that "1,234.5" parses to 1234.5 as a decimal and as a double under a non-English thread culture. They should check that a byte value like "AB" produces '4142'. They should also check that the runspace is closed when MFA is on.